In the HUD layout code, the local that holds the bottom-corner alignment for the damage readouts is called `oAlign`. The name does not say what it means, so readers have to work it out from the ternary. Give it a descriptive name that states its purpose. HUD behaviour must stay exactly as it is.

The code picks `TextAnchor.LowerLeft` when `side` is `InputSide.Left`, otherwise `TextAnchor.LowerRight`, and stores it in `oAlign`. That value is then assigned in one chained statement to hudBio, hudBioNum, hudEMP, hudEMPNum, hudBioGlow and hudEMPGlow. The comment above says the readouts hug the bottom corner on the player's own side, but the "o" prefix is unclear and hides that meaning. I'm renaming it to `ownSideAlign` to match the comment.

I'm keeping the local rather than inlining the ternary into the chain, because that long assignment line reads better with a named value. I'm also leaving the separate ternary for `textOrientation` on hudBioNum and hudEMPNum alone, since it uses Middle anchors and has a different purpose. The variable is local, so its declaration and its single use are the only places to update, and behaviour does not change. No new test is needed beyond checking that the code still compiles and the HUD still aligns correctly for both sides.